The PDF export in the data view no longer builds against the iTextSharp library the project now references. The calls that create fonts, mark a large table as incomplete or complete while it is streamed in batches, and embed the chart and map pictures use API forms that this library version does not provide. As a result, report export to PDF is broken. Exported reports should look as they do today: Times Roman titles and table text at the current sizes, header rows repeating, large tables written in batches, and the chart and map images scaled onto the page.

The exporter builds an iTextSharp document. Title lines use Times Roman at 12 points, table cells at 8.5 points, and the frequency table at 8.0. Every font is created with the nested enum form, Font.FontFamily.TIMES_ROMAN. For locator data (viewTypeIndex 3 or 8), the table sets HeaderRows to 1 and Complete to false. It then calls document.Add(table) every 200 records so that memory stays bounded, and sets Complete to true before the final Add. The chart and the map are inserted with Image2.GetInstance, which is given a System.Drawing image and BaseColor.WHITE.

None of these forms exist in the iTextSharp build the project compiles against now. That library has integer font constants on Font itself, so Font.TIMES_ROMAN replaces the nested enum. The large-element switch is named ElementComplete instead of Complete. There is also no overload that takes a System.Drawing image together with a colour. The fix is to move each call to the equivalent form and leave the document's structure alone. The batching logic and its comment about records 200 and 400 stay as they are. Only the property name changes.

For the images, I would rather not hunt for a colour-keyed overload that may not exist. Every image version of this library accepts encoded image bytes. I'll add a small private static helper that saves a drawn image to a MemoryStream as PNG and returns the array. Both the cropped chart bitmap and the map image loaded from the encoder's stream go through it. PNG is lossless, so the chart keeps sharp lines, and ScalePercent is applied afterwards just as before.

One edge case is transparency. BaseColor.WHITE told the old overload what to do with transparent pixels. A PNG carries its alpha channel instead, so any transparent area in the chart bitmap or map frame will probably end up as a soft mask rather than flat white. On a white page that should look the same, but it is worth checking in an actual export. The helper's parameter type also needs a look. The file aliases the iTextSharp image as Image2 and fully qualifies System.Drawing.Image in one place, so the bare name Image must resolve to System.Drawing.Image here. ImageFormat must also be imported, probably through System.Drawing.Imaging, which PixelFormat already suggests.

Every Font construction in the file needs the same change. That includes the paginated grid copy and the frequency-record table, not only the locator branch, because a single leftover reference keeps the file from compiling. Other files that call the same iTextSharp API will probably need the same treatment, and the project reference itself has to point at the library version these forms belong to.

A test should export locator data with more than 200 records, such as 450. It should then check that every record appears exactly once, in order, and that the header row repeats on each page. Another check is that titles are 12-point Times Roman and cells 8.5 or 8.0 as before. A chart export and a map export should each produce an image scaled to the page width or 80 percent, with no dark or missing background where the bitmap had transparent pixels.